Several BAL methods store a result in a temporary local and then return it on the next line. This adds noise and no value. Each should return the call result directly so the data-access wrappers read more simply, with no change in behaviour.

Right now methods like the provider lookup and the DataSource, Form and Multiplier list getters build a `Provider` or `MasterList`. They call `getProviders()` or `GetList(...)`, put the result in a local such as `ds` or `lst`, and then return that local. The local is never read again, logged or checked, so it is pure ceremony. The same pattern shows up across the BAL layer in the segment-type, alias, folder-path, element and sheet-mapping helpers, so I'll apply the same edit there too.

Returning the call result directly keeps everything inside the existing try blocks. Exceptions still reach the same catch handlers, and return types stay `DataSet` or `List<string>`. I'm deliberately leaving the try/catch structure and the object creation alone, since changing those would be a behavioural change rather than a tidy-up. Existing tests of these getters should pass unchanged, and no new test is needed beyond confirming that the same values come back.